Double-tapping the Jump button works the first time, but a second double tap soon after is unreliable and may not register as a press. Each quick pair of taps should press Jump exactly once, while slow taps still press nothing.

When DoubleTap sees tapCount reach 2, it calls StopCoroutine(ResetCounter()). That builds a fresh enumerator rather than referring to the one already running, so it probably stops nothing. The earlier reset coroutine keeps going and, I expect, clears tapCount partway through the next pair, which swallows the second double tap. I'll use StopAllCoroutines() instead. Keeping the Coroutine handle from StartCoroutine and stopping that would also work, but it needs an extra field. StopAllCoroutines is simpler as long as ResetCounter is the only coroutine this component runs. I still need to check that, because any other coroutine on DoubleTap would be stopped as well.

In the test, the first pair now waits 0.2 after its second tap. A second pair follows and should bring presses to 2. The slow taps spaced 0.6 apart must leave presses at 2 and tapCount at 0.